Check-out with part of the bill left unpaid records the wrong amount due. When a tip is added and then left unpaid with the rest of the bill, the client's pending bill comes out lower than the balance the screen showed. Selected deposits are also not reliably tied to the stay, so they can stay pending. The recorded amount due should match the balance shown, tip included, and every deposit used should be attached to the stay.

When the balance is above zero, the check-out rebuilds the amount still owed. It starts from `lblTotal` plus the absolute value of the deposits and then takes the payments and deposits off. A payment entry carries the tip, though, and the starting figure never has the tip in it. So subtracting the payments takes off a tip that was never added, and the `CustomerDue` row ends up lower than `lblBalance`. I'll add `lblTipAmount` to the starting amount so that subtracting the payments cancels it. With no tip this adds zero, so bills without a tip come out the same.

The deposit loops have a second problem. Both the balance-due branch and the `sum > 0` branch stop at `Deposits[0].count`, and the meaning of that field is unclear. It is not the length of the list, so the loop can skip deposits or run past the end. I'll loop over `Deposits.Count` in both places. In the balance-due branch, a deposit is also attached to `Pets[index].TrxID`. That fails when there are more deposits than pets, and even when it works it spreads deposits across pets only by their position. I'll attach every deposit to `Pets[0].TrxID`, which is probably what the path without a balance does as well.

The tests should pin down three things. After paying part of a bill that has a tip, `CustomerDue.AmountDue` should equal the `lblBalance` shown before check-out. A deposit used at check-out should end up on the stay's TrxID with its full amount. And that deposit should no longer appear among the pending deposits.